A few locals in CleaningSession have throwaway names that say nothing about what they hold. One is a "2"-suffixed list built only to be returned. Another is the embedded rule compared against a loaded rule, called r2. Readers have to trace each one back to learn what it is. The names should explain themselves, with no change in behaviour, in line with similar renames elsewhere in the codebase.

In the method that spreads a group's refusal to its members, the code builds a list called items2 from plan.Items. An item with no refusal of its own gets the group's reason. The list exists only to go into `plan with { Items = items2 }` on the next statement. The name adds nothing, so I fold the Select…ToList() straight into the with-expression. I could have renamed it instead, but an inline expression needs no name, and the comment above it already explains the rule. The projection keeps its exact form: the Refusal-is-null check, the groups and refused lookups, and the final ToList().

In IsEmbeddedEquivalent, r2 is the rule found under r.Id in _setup.EmbeddedRules. Calling it embedded makes each comparison read as "embedded versus loaded" without pulling in r. The comparisons stay the same: Mode, RequiresAdmin, PermanentDeleteAllowed, Risk, and an ordinal SequenceEqual on Paths.

Neither edit touches a public surface, so no callers change. The other renames (acceptedItems, freeBefore/freeAfter, iniForm/toolForm, and so on) live in other files and do not depend on these. Existing tests on refusal spreading and the embedded-equivalence check should pass unchanged. That is the check I want.